When the game is paused, a time-spent milestone that the pause itself completes does not reach the analytics server. It only goes out later, if at all. Milestones reached at a pause should be sent with that pause's analytics flush, so acquisition events are not lost or delayed.

Right now the analytics handler tracks pauses through Unity's `OnApplicationPause(bool)` callback. That is where it acts when `paused` is true, and probably where it handles resume too. PlinkoBootstrap flushes analytics when the app pauses, and nothing makes Unity call the handler's callback before that flush. So the milestone the handler records on pause can land after the data has already been sent. I want the handler to react to `GameEvents.PauseEvent` instead. By the bootstrap's contract, that event is raised before the flush. I'll keep the same pause/resume body and rename it `OnPause`. I'll subscribe in `Init` next to the `GameSettingsUpdated` hook and unsubscribe in `OnDestroy`, so a destroyed handler doesn't keep receiving events. I still need to confirm that the bootstrap really raises the event before it flushes.

The test should set a `YTimeSpentInXMilliseconds` setting with Y of 1 and X of 86400000. It should restart past the tutorial, fetch settings, call `ApplicationPause(true)`, and then wait until the server's analytics contain "1TimeSpentIn86400000Milliseconds". The session-milestone test currently calls `Handler.Initialize` by hand. It probably needs to go through `Restart()` so the handler boots normally and subscribes.